The job cost control settings interface lets callers assign every setting even though these are configuration values they should only read. TrackExtras is typed as a bare object, so callers get no compile-time check and must cast or guess at its values. Callers should be able to read the cost controls with real types, and the compiler should stop them from writing to them. The job detail interface needs the same cleanup.

Right now IJCCostControls gives every property both a getter and a setter, from BillingLevel and BillingMethod through UseAlternateKey1 and UseAlternateKey2. TrackExtras is declared as object. For cost controls, a setter has no clear meaning to callers: they read the setup, they do not change it. An object-typed property pushes casting and guessing onto every caller. IJobDetail has the same problems: BillingLevel, Job and Status are all object, and every member is settable.

My plan is to make each property on IJCCostControls getter-only and to type TrackExtras with a new TrackingExtras enum holding NotTracked and EnabledForAllJobs. The enum goes in the file that declares JCCategoryUsage, BillingLevels, BillingMethods, PeriodSizes and GLRetrievalMethod. TrackingCostTypeUnits(int) stays a method, unchanged. I could have kept the setters and only fixed the type. But read-only matches how the settings are used, and it makes any stray write fail at compile time rather than go unnoticed. In IJobDetail, BillingLevel becomes BillingLevels, Job becomes string and Status becomes short, and all its setters go as well. BillingMethod and CostAccountGroup keep their short type there.

Any class that implements these interfaces can keep its setters, because that is still legal. Any caller that assigns through the interface will break, so those places need a look and a rewrite. Callers that compared TrackExtras with integers or cast it also need updating. A test should check that TrackExtras hands back the correct TrackingExtras value, and that a fake can supply these values only through its constructor.